In the Settings dialog, the combo boxes for tab strip location, display formats source and the initial fit mode for attachments do not show proper, readable choices. The startup page combo already offers a defined list of options. These three settings should do the same, so users can pick a value from clear entries instead of whatever the form generates by default.

The settings dialog builds its form with Dto2Model.CreateFormGroup from SettingsManager.Instance.SettingsHolder and then looks up individual FormFields by property name. For GeneralStartupPage the code already assigns ComboItemsSource from SettingsManager.SettingsGeneralStartupPageParams. GeneralTabStripLocation, DisplayFormatsSource and GeneralAttachmentsInitialFit get no items source, so their combos probably fall back to a generic rendering of the underlying values, or show nothing useful. The fix is to give each one its own parameter list, following the startup page pattern. TabStripLocationUtil.TabStripLocationParams, DisplayFormatsSourceUtil.DisplayFormatsSourceDisplayParams and AttachmentsFitModeUtil.AttachmentsFitModeParams are the sources to use, but I still need to check that each exists and matches the shape ComboItemsSource expects.

The tab strip and formats source fields are already fetched, with handlers attached to FieldValueChanged, so I set ComboItemsSource on them right after the lookup and before the handlers. That way the list is in place before any value-changed logic runs. Those lookups use "as FormField" and then the null-forgiving operator. The attachments fit field is not fetched yet, so I add a direct cast like the startup page one. If the property is missing from the form group, that fails loudly, which is acceptable here. A test should open the settings form and check that each of the three fields lists exactly the expected options, and that choosing one writes the right value back.